When I add a user in the user editor, tick several rights and then press OK straight away, the right I ticked last is not saved on the new user. Under Mono this happens because that check box still has focus when OK is pressed. Every right that is ticked at the moment OK is pressed should reach the user the editor hands back. Otherwise new accounts silently miss rights the administrator meant to give them.

Right now the accept handler in the user editor checks that `_txtName` is not blank and then sets `DialogResult` to OK. The rights are probably copied from each check box to the user when that box validates, which normally happens as focus leaves it. Under Mono, clicking OK does not validate the control that has focus. So the box ticked just before OK never writes its right, and the `User` the editor returns lacks it. I could change how the privilege boxes store their values, for example binding on `CheckedChanged`. That touches every box and whatever code reads them. The smaller fix is to call `ValidateChildren()` in the non-blank branch just before setting `DialogResult`, so the pending validation runs no matter which platform skips it. That branch needs braces, and a short comment should say why the call is there. A blank name still shows `LpaMessages.InvalidUsernamePassword()` and validates nothing.

The test should reproduce the exact path. It builds `UserManagerForm+UserEditor` through reflection with a null and `true` (probably the add mode), fills `_txtName`, and shows the form. It then ticks `_chkLearn` and then `_chkAddRemoveDevice`, selecting each one first so the last stays focused. It clicks the `AcceptButton` and reads `Learn` and `AddRemoveDevice` from `User`. Both must be true, and the last-ticked one is the case that fails today.